The polygon/polyline annotation class is hard to read because every null or presence check goes through a local boolean called `flag`, `flag2`, `flag3` or `flag4`. To learn what a condition means, a reader has to go back to the line that assigns it. I want these locals to have names that say what they test, such as whether the points are missing or whether a border-style entry exists. Behaviour must not change at all. Sibling annotation classes and the enum mapper are being tidied the same way, so this class should match them.

The class guards almost every branch with a generic boolean. The constructor stores `points == null` in `flag` and throws `ArgumentNullException`. It then stores `points.OwnerPage != null` in `flag2` and decides whether to copy the vertices into a fresh `PointsArray`. The static copy routine walks a list of keys, testing each entry, and then tests two dictionary lookups and one array lookup, using `flag` through `flag4`. `InitializeBorderStyle`, the border-style getter, the vertices getter and both accessors of the colour property repeat the same pattern. None of these names tell the reader anything, so each `if` makes them look back one line.

I will give each local a name that reads as the condition it holds. The constructor gets `noPoints` and `pointsOnPage`. In the copy routine, the per-key check becomes `hasEntry`. The three later lookups become `hasBorderStyle`, `hasPoints` and `noDictionary`, chosen by how each result is used (passed to `AnnotationBorderStyle.CloneKeys`, to `PathLayout.LayoutPoints`, or to `NestedCopier.CopyDictionary`). I will not guess at what the `StringLookup.Get` keys resolve to. The lazy initializers get `noBorderStyle`, `noVertices` and `noArray`, and both colour accessors get `noColor`. Other annotation classes in this round use `onPage`, `noArray`, `noBorderEffect` and `noLineEndings`, so this naming keeps the family consistent.

One obvious alternative is to inline the comparisons into the `if` statements and drop the locals. Another is to flip `bool noDictionary = ...; if (!noDictionary)` into a positive test. Either would tighten the code, but I want a change that cannot affect control flow. Keeping every local, every comparison operator and every branch as it is means the only thing changing is identifiers. The double negative around `noDictionary` is slightly awkward, but it mirrors the existing `== null` followed by `!`, and I would rather leave that as it is than reshape the branch. Same reasoning for the odd structure elsewhere: I am only renaming.

The main edge case is C#'s scoping rule. A local in a nested block may not share a name with one in an enclosing block, even if that one is declared later. In the copy routine, `hasEntry` lives inside the `foreach` body while the other three sit after the loop in the enclosing method body, so they must all differ, and they do. The vertices getter nests `noArray` inside the `noVertices` branch, and those names are also distinct. The getter and setter of the colour property each use `noColor`, but they are separate method bodies, so there is no clash. The border-style getter and `InitializeBorderStyle` both use `noBorderStyle` in separate methods, which is also fine.

Nothing outside this file has to change. These are private locals, not members, so callers, reflection and serialization are unaffected. The parallel renames in the line and border-effect annotation classes and in the enum mapper's colour and rotation helpers are independent edits, not things this file depends on.

For verification, the project compiling cleanly is the first check, since that catches any scope collision. After that, existing behaviour should hold exactly. Constructing the annotation with null points still throws `ArgumentNullException` for "points". Points owned by a page are copied rather than adopted. Cloning a dictionary carries over the border style, the re-laid-out points and the nested dictionary only when they are present. Reading the border style or vertices on a bare dictionary creates and stores a default. The colour getter returns null when its entry is absent. Any existing tests around annotation cloning and lazy initialization should pass unchanged, and I would not add new ones for a rename.